When a PDF is saved and the "open PDF" option is set to Ask, the file opens anyway. After printing to PDF, the Yes/No question appears but the answer is ignored, so the file opens even on No. When opening a saved PDF on the PC side, Ask shows no question at all and the file just opens, while Always shows a notice naming the file before opening it. With Ask, both places should open the file only when the user answers Yes. Users who pick Ask expect to be able to decline.

Two places open a saved PDF according to the user's OpenPdfPreference, and both get Ask wrong. In the private OpenPdf of SavePDFBridge, the Prompt branch calls MessageDialogViewModel.Show with LDMessageBoxButton.YesNo but throws the result away. Execution then falls through to Process.Start with UseShellExecute, so No and Yes do the same thing. The comment there even says the answer is not checked.

In OpenPDFPC.OpenPDF the logic is mixed up. It reads the preference through _options.TryGet and skips everything when the value is Never. Otherwise it sets doit to true, and the only special case is AutoOpenFile.Always. That case shows an informational message naming the file and then opens it. So Always interrupts the user with a notice, and Prompt asks nothing. The condition simply names the wrong enum value.

The fix is small in both places, and I want to keep each method's existing shape rather than merge them. In OpenPDFPC I change the branch to test for Prompt. It shows the same GIDS_OpenFileNow text with YesNo buttons and assigns doit from whether the result equals LDMessageBoxResult.Yes. Always then opens straight away with no notice, which is what the name implies. In SavePDFBridge the method has no doit flag, so an early return when the result is anything other than Yes is the least intrusive change. Comparing against Yes, not testing for No, means a closed dialog or any other result also leaves the file closed. That is the conservative reading of Ask. OpenPDFPC needs a using for BrireTo.SDK.LDDialogServiceStd to reach the button and result types.

I also considered the edge cases. If TryGet fails, the preference stays at its default and the Never check is skipped, so the file still opens. That behaviour stays as it is. Never keeps skipping everything. Only the Prompt path gains a real decision.

Testing this means neither opening a real file nor showing a real dialog. DialogService.Register can take a handler for IMessageDialogViewModel that sets Result to a chosen answer. It should do so only when the message mentions the test file's name, so unrelated dialogs stay untouched. For the options, the test's DispatchProxy Fake only passes the method name today. TryGet returns the preference through an out parameter, so the fake needs the argument array too. I am adding an overload taking name and args, and the old name-only overload forwards to it so existing tests keep compiling. The fake writes Prompt into the third argument slot and returns true. SavePDFBridge is built uninitialized with _options set by reflection, and OpenPdf is invoked by reflection. OpenPDFPC is constructed directly with the fake.

To see whether an open was attempted, I point PATH at the temp directory holding the test PDF for the duration of the test and restore it in a finally block. With no program on PATH to open files, Process.Start with shell execute throws Win32Exception. The test should pin down both halves. With the answer No, both calls return quietly. With Yes, the reflective call surfaces a TargetInvocationException wrapping Win32Exception, and OpenPDFPC throws Win32Exception directly.